The Anonymous Access Links report is out of step with the rest of the reports. Its descriptor still points at its description through the generated resource class, where other reports now use a "$Resources:Business,Reports.ReportDescription.…" key string. Its rows are also tagged as "sharing link created" audit entries, which is wrong: each row is an anonymous access link. The report should declare its description the same way as the other reports. Every row should carry the anonymous-access-link audit type so that downstream audit handling and actions treat the rows correctly.

Right now `AnonymousLinksReport` passes `typeof(ReportDescription)` and a `nameof` to `ReportDescriptor`. That is the only reason it imports `MivaVex.SecurityManager.Business.Resources.Business.Reports`. Sibling reports such as `TeamChannelsReport`, `GroupsOverviewReport`, `UnifiedGroupMembershipReport` and `ExternallySharedContentReport` are moving to the string-key form, and the audit report already uses a `reportDescription` string. I am switching this report to `"$Resources:Business,Reports.ReportDescription.ReportsReportsAnonymousAccessLinksGDPRDescription"` and dropping the import. The key name stays the same, so the text should resolve as before. I could keep the typed overload, but the codebase is clearly converging on the key form, so keeping it would leave this report as the odd one out.

In the `AfterMap` callback the code calls `dest.ForEach(...)` on what is declared as `IEnumerable<SharingLinksTreeViewModel>`. The sibling reports `GroupsOverviewReport` and `UnifiedGroupMembershipReport` are changing that call to a cast to `List<T>` before `ForEach`, which suggests the call no longer compiles on an `IEnumerable`. I will follow the same pattern. A plain `foreach` would avoid relying on the concrete type. I prefer matching the siblings, but the cast assumes the mapper materialises the destination as a `List<T>`. If it ever yields another collection type, this becomes an invalid cast at runtime rather than a compile error. The mapping configuration for this type probably still needs a look.

Inside the loop each row currently gets `AuditInfoEnum.SharingLinkCreated`. That is the wrong classification, so I am setting `AuditInfoEnum.AnonymousAccessLinks` and updating the comment to match. `ActionsHelper.GetActions(link, ReportType)` still runs after the audit type is set. If it branches on `AuditInfoType`, the actions may change, so that helper needs checking.

A test should map a few anonymous links and assert two things: every row has `AuditInfoType == AnonymousAccessLinks`, and every row has its actions populated. It should also check that the descriptor's description key resolves to text.